Two player-unit bugs need fixing. A player that dies while the raid-guard exit is starting never finishes dying: it comes back from the guard and stays on the field instead of running its death. Separately, a parts change requested while a swap is in progress is lost, so the unit keeps its old parts after the swap ends. Both should behave as if nothing interrupted them, and the arena kill must not be counted twice.

In the raid-guard handling, the branch that begins the exit hides the unit, sets m_walktime, and unconditionally assigns State = eUNITSTATE.RAIDGUARDOUT. If the unit was already DYING at that moment, that assignment erases the fact. When the next branch later puts the unit back on its lane, it checks this.State == eUNITSTATE.DYING before calling Dying(), and that check can no longer be true, so the death is silently dropped. I don't want to skip the guard-out, because the lane and position restore still has to run. So I'll remember the dying condition in a private bool before overwriting State, and widen the later check to include it. When that check fires I clear the flag, put State back to DYING, then call Dying(). Restoring DYING first matters because, as I read it, the kill was already counted when the unit first entered DYING, and Dying() probably expects to find the unit in that state. I still need to confirm that setting State to DYING again does not count the kill a second time. A test should kill a unit right as the raid guard starts to exit, then check that Dying() runs once and the arena kill count goes up by one.

For the swap, the reset that restores scale, state and active never acts on onRequestPartsChanging, so a request stored during the swap is never carried out. At the end of that reset I'll take the callback, null the field, then invoke it. Nulling it before the call keeps the same request from running twice and lets the callback store a fresh one.